Several enums carry a second set of member names that are aliases of the same underlying values. Examples: CyvotorUploadResultEnum.Reauthenticate and Failed_in_User_Auth both mean UnAuthorized, ErrorType.ErrorCode.UserNotLegit means PermissionDenied, and CyvotorFileSetupResultEnum.Success means SetupSuccessful. Code reads one name and writes another for the same value, so tests, switches and log codes are hard to follow. Fewer distinct outcomes exist than the names suggest. I want one name per value, used everywhere, with the aliases gone. The stored numeric values and the user-facing behaviour of the sync view must stay exactly as they are.

Today the sync view model switches on authentication errors using UserNotLegit, ComputerGuidIncorrect, BrowserCloseTimeout and LibraryShellTimeout. It maps them to AccessDenied, InvalidComputerGuid, Reauthenticate, TimeoutOccurred and CriticalFailure. Further down it compares the sync result against Reauthenticate to decide whether to set _prevAuthFailed, and it switches on Success, Reauthenticate and CriticalFailure to pick a status message. Each of these names is declared as an alias: Reauthenticate = UnAuthorized, CriticalFailure = UnexpectedFailure, BrowserCloseTimeout = TokenRequired, and so on. The uploader, meanwhile, produces Failed_in_User_Auth, Failed_to_Connect and Failed_in_Sync_Cloud_Changes.

The confusion comes from that split vocabulary. Because Failed_in_User_Auth and Reauthenticate are the same value, the view's Reauthenticate check does fire when the cloud-changes request reports an auth failure, but nobody can tell that from reading it. Failed_to_Connect and Failed_in_Sync_Cloud_Changes both collapse into UnexpectedFailure, so a separate case for either would be a duplicate label. A compiler would reject that, which is probably why none exists. The meaning is right, but the names hide it.

I am removing the aliases rather than adding comments or a lookup helper, because the aliases are the cause. With one name per value, the compiler flags every stale reference, and the set of real outcomes becomes visible. I will use the base names already declared: Succeeded, UnAuthorized, UnexpectedFailure, BadComputerGuid, UserError and Timeout for upload results; TokenRequired, PermissionDenied and NoError for error codes; and SetupSuccessful for file setup. The numeric values do not change, so rows already in SyncLog and the codes passed to LogResult keep their meaning. The LogResult default parameter has to move from NONE to NoError.

In this file the changes are renames, with no change in control flow. The PermissionDenied case still shows the same permission message and now records UserError. The TokenRequired case still throws its invariant exception when isAutoSync is false; its comment should describe the condition as a token being required without sign-in rather than a browser-close timeout. The doc comments on _prevAuthFailed and the ResetToken branch should name UnAuthorized. The compression catch logs UnexpectedFailure, and ShowTaskBarError compares against Succeeded. One edge case is worth keeping: the status switch has no branch for outcomes like Timeout or UserError. It falls through to the placeholder text, and I will not change that here.

Elsewhere, the uploader's SyncCloudChanges switch and RequestResultToUploadResult need the new names. Their comments should say plainly that only Auth_Failure yields UnAuthorized and that everything else yields UnexpectedFailure. The code that checks setup results against Success must compare with SetupSuccessful. Anything else in the solution that still uses an alias will fail to build, which is the check I want, though switches elsewhere still need a look for accidental overlap once the cases become visibly equal.

The tests should pin down the unified names. An auth-refused cloud-changes call and an auth-refused upload should both give UnAuthorized, which makes their equality explicit. An offline call should give UnexpectedFailure. A successful upload should store the Succeeded value in SyncLog. A session without a token should report TokenRequired, and a refused portal should report PermissionDenied. File setup should return SetupSuccessful.